Several web service methods that take a list of rights from a client each carry their own copy of the same conversion into data-layer rights. Every copy walks the same subtypes (SecurityPermissions, SecurityPrinting, SecurityRole, SecurityPrivilege) and falls back to a plain Valraria.Data.Right. The copies already differ in small ways, and any new field or subtype has to be added in every one. The conversion should live in one place. Every method should then map each subtype, with its flags or Access and its RightCode, exactly as today.

Today each method builds its data-layer list inline. For SecurityPermissions it copies Delete, Modify, Insert, Read and RightCode into a new Valraria.Data.SecurityPermissions. For SecurityPrinting, SecurityRole and SecurityPrivilege it copies Access and RightCode into the matching data type. Anything else becomes a bare Valraria.Data.Right, with no RightCode set. The result goes to Add, and the index Add returns is what the following lines use to set the key, when it is non-null and non-empty, and OwnerAddressBook. The block is repeated almost word for word in at least four methods, and probably more.

The copies are not quite identical, and that matters. Four of them test the type with GetType() == typeof(...), which matches only the exact type. One uses the is operator, which would also match a subclass. As long as nothing derives from these four classes, the two behave the same. I still need to check the client-side classes for subclasses before settling on one form for the shared helper. I'll probably use exact type checks, since most call sites already do. I also have to keep the order of the checks and keep the bare-Right fallback, so unknown types are still added and not rejected.

I'll pull the mapping into a single method on the partial ValrariaWebServiceData class, something like NewEngineRight. It takes a client Right and returns a new data-layer Right. Every call site then becomes one Add of its result. I considered also moving the key and OwnerAddressBook handling inside the helper. I'm leaving that at the call sites because it runs after Add, against the index Add returns, and it stays the same in each method. The helper only builds the object; it does not add it.

A test should convert one instance of each subtype and check that the data-layer object has the matching type and the same flags, Access and RightCode. It should check that an unrecognised right becomes a plain Valraria.Data.Right. It should also confirm that a right with a null or empty key keeps its constructor-given key after the call sites run. Running each affected web method with a mixed list would show the methods still agree.